When a place building's owner has a hostility value with no matching title, building the name label throws a null reference and the building shows no name. The label should still show the nickname (and family name, if set) without colour, rather than crashing.

In UIPlaceBuild, the label for a city is built from GetTitleByPoint(vo.hostile). Both branches, with or without a family name, read title.title_color directly. GetTitleByPoint can evidently return null when no title matches the hostility points. That would explain the null reference. It breaks the label setup partway through, so mBuild.spriteName and MakePixelPerfect after it probably never run either.

I'll compute the colour prefix once, before the family-name branch. If title is null, the prefix is an empty string, and both branches use it. The trailing "[-]" then has no opening colour tag. I expect NGUI to tolerate that, but it still needs a look. Guarding inside GetTitleByPoint with a default title is another option, but other callers might rely on null, so I'm keeping the fix local. A test should cover a hostility value with no title, both with and without family_name, and check that the label text and the building sprite are still set.